MultiLineString features draw wrongly in the OpenGL layer renderer. Instead of each part being drawn as its own connected line, the vertices are joined in disjoint pairs, so segments go missing. 2D data, whose coordinates have no Z value, also breaks things: the vertex Z values, and the centroid's Z, come out as NaN, which can make geometry vanish or skew placement. Every part of a MultiLineString should draw as a continuous line, and 2D coordinates should behave as if they lie at Z 0, both for rendering and for the centroid.

Right now LoadFeatures makes one FILL and one BORDER RenderData per feature. It takes the feature geometry's flattened Coordinates and projects them through fpm. GetMode picks the BeginMode from the geometry type. Its doc comment says MultiLineString maps to Lines, which pairs consecutive vertices, 0-1 and 2-3. So a MultiLineString whose parts are polylines loses every other segment, and vertices from different parts can even get joined when a part has an odd vertex count. The Centroid method adds coord.Z into a running sum. A 2D coordinate carries Z = NaN, so one 2D point makes the mean Z NaN. The same NaN also reaches the float Z of the OpenTK.Vector3 vertices.

For the line issue I could teach GetMode a special case, or build an index list that inserts breaks between parts. But the renderer already treats each RenderData as one contiguous vertex range drawn with one mode. The simplest fit is to split a MultiLineString into its parts with NumGeometries and GetGeometryN. Each part is a LineString, so GetMode already gives it the line-strip style it uses for LineStrings, with no change to GetMode itself. Other geometry types stay as a single-item list holding the feature geometry. The style loop then nests inside the part loop, so every part still gets FILL then BORDER in that order. I'll update the comment at the top of the loop to say entries are per part, not per feature, and rewrite the GetMode summary so it no longer claims MultiLineString reaches it as Lines.

For Z, I'll replace NaN with 0 before projecting: build a CoordinateZ with Z 0 for 2D input and pass the others through. In Centroid I'll add 0 for NaN Z rather than skip the coordinate, so cnt still counts it. X and Y stay a mean over all coordinates, and Z becomes a mean in which 2D points count as 0. The empty case stays as it is, with cnt 0 and every axis NaN, and the summary comment should say this. One thing to check is whether fpm.Project copes with CoordinateZ instances mixed in with the original coordinate types. It probably does, since it takes Coordinate.

Edge cases: a MultiLineString with zero parts now makes no RenderData at all, where before it made entries with empty ranges. Code that indexes _renderData by feature position would now be off, so it's worth a look at anything that assumes two entries per feature. MultiPolygon and MultiPoint aren't split and still fall through to Points.

Tests should check that a two-part MultiLineString gives four RenderData entries, each with its part's vertex count and the LineString mode. They should check that 2D coordinates produce Z 0 vertices, and that Centroid of mixed 2D and 3D input returns a finite Z equal to the sum of the real Z values divided by the total count. The empty-input NaN result should stay as it is.